The number search on the order service screens builds its filter by pasting the typed waybill, tracking, reference, Telrebex, lading or container numbers straight into the Oracle SQL text. A number containing a quote or other special character can break the query or change what it matches, and every different search produces a different SQL string. We want these number filters sent to the database as bound values instead of literal text, across all number types and the "any field" search, with the same matching results as today.

Right now, when a number is entered, the query builder calls SqlUtils.getOracleSQLLike with the list of conditions and a column name, and it drops the returned fragment into QueryWhere through string.Format. In the combined case it does this six times, once each for o.waybill_num, o.tracking_Num, o.refer_num, o.telrebex_num, OT.LADING_NUM and OT.CONTAINER_NUM, joined with "or". The other branches do it once, for NumberType 0, 1, 3, 4, 5 and 6. Since the helper only gets the values and a column and returns a string, it almost certainly writes the user's numbers into that string as literals. That is the root of the problem: the values are part of the SQL text, not data passed beside it.

The fix I want is to have getOracleSQLLike take the command's parameter collection as a third argument. It keeps returning a string fragment, but the fragment will hold placeholders, and the helper will add the matching values to the collection. Another route the code suggests is to escape quotes inside the helper and keep inlining. I don't want that: hand-rolled escaping is fragile, it still yields a new SQL string for every search, and LIKE wildcards would still need separate care. A different return type, such as a fragment plus its values, would force every caller off the string.Format pattern. Passing the collection in keeps each call site a one-token change, and it reads the same in all the view models that copy this block.

The main edge case is name collisions. In the combined search the same list goes through the helper six times into one collection, and each list may hold several numbers. So placeholder names must be unique across calls, probably by basing them on the collection's current count, not on the column or the position in the list. Beyond that, I need to handle numbers with apostrophes or percent signs, lists with blank entries after splitting, and a single number compared with many. The LIKE pattern, whether the match is prefix, contains or exact, must match what the inlined version did, so results don't shift.

The same block appears in several other service view models, using QueryWhere, Builder, sql or query, and called through both SqlUtils and Include.SqlUtils. Every one of them needs the extra argument. The helper itself changes. Each caller also has to make sure the parameters collection it passes is the one actually bound when the query runs, including any count query built from the same where clause. That wiring still needs a look in each method. I also need to check whether any other callers of the old two-argument form remain before I drop it.

A test should run each NumberType and the combined search with one number and with several. It should assert that the generated SQL contains no raw input values, that the parameter collection holds exactly one entry per value per column with distinct names, and that the rows returned match the old behavior. It should also include an input with an apostrophe and check that the query runs and matches that literal value.